The helpers that build the app's own "no child added" and "read streak" notifications no longer compile cleanly, because the bare name Notification is now ambiguous or resolves to the wrong type. They need to keep returning the data model's notification object, unchanged in content, so callers that merge these into the user's notification list still work and the project builds.

GetNoChildNotification and GetReadStreakNotification both declare Notification as their return type and build one with an object initializer. The initializer sets userId from the saved note, from to appNotificationNCPrefix or appNotificationRSPrefix, and createdAt parsed with "yyyy.MM.dd. HH:mm:ss". The type is meant to be the one in Calrorio.DataConnection.Model. Probably another type called Notification is now reachable through this file's usings, so the short name either fails as ambiguous or binds to the wrong class. Related code elsewhere shows the same pattern, with Badge being spelled Calrorio.DataConnection.Model.Badge, so I follow that convention.

I could add a using alias or drop a using. But an alias hides the choice at the top of the file, and removing a using may break other references. Fully qualifying the four spots (two signatures, two constructions) is local and obvious. The guard logic stays as it is: the user-type checks, the null returns and the date parsing. I still need to check the rest of the file and its callers for other bare Notification uses. A test should check that the file compiles and that both methods return a Model.Notification. For a qualifying user with a saved note, userId, from and createdAt should be filled as before. For the wrong user type, the methods should still return null.